The helper class clsGlobalFunctions is referenced by its bare name in this documentation module and in the Gebiete list and tree controls. These calls rely on the name resolving by itself, which breaks or becomes ambiguous once the class is reached through its BaseClasses namespace. The GUID normalisation in the context-menu actions and the double-click edit path in Zusatzmodule_Dokumentation should point unambiguously at the shared BaseClasses helper. The goal is for the project to build cleanly again, with the selected record's GUID still normalised the same way as before.

Today Zusatzmodule_Dokumentation calls clsGlobalFunctions.FormatGUID_Std in four places. Three are in the context-menu handler: the two Ort actions, which read GUID_Ort from the single selected record, and cMenu_DataGrid_EditItem, which reads GUID_GeometrieTimeLine. The fourth is the double-click path. That path returns early when IsWriteProtected is set, and it always takes SelectedRecords(0) rather than the row that was clicked. Each call passes the normalised string to GUID_Empty before going further. The problem is in name resolution, not in behaviour. The helper is meant to come from the BaseClasses namespace, and an unqualified reference probably no longer resolves to it, or could bind to a different clsGlobalFunctions.

I can see two options. One is a project-level or file-level Imports of BaseClasses. The other is to write BaseClasses.clsGlobalFunctions at each call site. The sibling controls Gebiete_List and Gebiete_Tree are being qualified inline, including FormatGUID, NZ, FormatTausendertrennzeichen and the AKTaskDialogCommonButtons enum. So I will qualify inline here too, for consistency and so that no import can create a new ambiguity. Only the qualifier changes. The column names, the Count <> 1 guards, the GUID_Empty checks and the existing SelectedRecords(0) choice all stay as they are.

I still need to search the rest of the project for other bare clsGlobalFunctions references, since each one would fail the same way. I also need to check that BaseClasses really exposes FormatGUID_Std with the same signature. There is nothing to test at runtime beyond the build succeeding. A quick check would confirm that each menu action and the double-click still produce the same standard-form GUID for a selected record, and that an empty GUID still returns early.